Two bugs in the journal. Opening the Profiles section shows an empty page until the player clicks a profile tab; it should show the first profile at once. Also, once the mansion section has more entries than fit on one spread, leaving it after paging forward and coming back still shows the later entries. It should start again from the first entries.

In LoadJournalSection, the Profiles case sets m_CurrentProfile to 0 and then calls OpenProfile(m_CurrentProfile). OpenProfile only renders when _WhoseProfile differs from m_CurrentProfile and no transition is running, so this call does nothing and the page stays blank. The existing test works around this by sending OpenProfileTab 0. I could drop the guard, but then clicking the tab that is already open would replay the transition. Instead I'll set m_CurrentProfile to -1, a value no profile can match, and call OpenProfile(0). I'll also update the comment above the guard and remove the OpenProfileTab workaround from the test.

For the mansion, the reset routine puts m_CurrentSpread, leftPage and rightPage back to the first spread, but it probably leaves the sets index array where paging left it. Re-entering then draws the later entries. Resetting sets to 0 through 5 there fixes that. The test should unlock seven mansion entries, page forward so the Hall entry is gone, switch to another section and back, and check that the Hall entry shows again with no exceptions.